In the UI test that opens day 1 of the calendar in fPlanDia with a right click and renders its two diagram panels, a drawing failure does not point clearly at the diagrams. It may go missing or surface with unrelated context. The test should fail explicitly with the full exception text whenever drawing either diagram panel throws.

Right now the Responder callback for fPlanDia loops over "pnlDiagramaFT" and "pnlDiagramaTT" and calls DrawToBitmap on each one, then closes the form. Any exception thrown while painting is raised inside the callback, which runs while the modal form is being handled. It probably does not reach the test body in a way that names the diagram as the cause. It might be swallowed, or it might break the flow later with a confusing error. Either way the test does not reliably prove that the diagrams draw.

I plan to capture the outcome in a local string set to null before the step. Inside a try block the loop runs and then sets the string to an empty string. In the catch I store e.ToString(). f.Close() stays outside the try, so the form always closes and the test can move on. After the later "Nueva planificación" click I assert that the string equals "". That single check covers both failure cases. If the callback never ran, the value stays null and the check fails. If drawing threw, the check fails and the message shows the whole stack trace.